When more than five parameter groups are out of range, the inline warning lists five names and then an "and N more" note. That note currently shows the total count, so 8 groups reads as "and 8 more" when only 3 are hidden. It should state how many groups are not listed.

Right now the display text joins all of `outGroups` when there are five or fewer. Otherwise it joins the first five and appends `MW_AndNMore` formatted with `outGroups.Count`. The placeholder means "more beyond those listed", so passing the total overstates it. With 8 out-of-range groups the user sees five names plus "and 8 more", which suggests 13 groups in all. The comment above the expression even documents the total as the intended value, so the comment needs correcting along with the code.

The fix is to pass `outGroups.Count - 5`, matching the `Take(5)` right beside it. That argument is only reached when the count exceeds five, so it is always at least 1. Six groups gives "and 1 more". Grammatical number in the localized string is a separate concern and probably worth a look. I'll keep the literal 5 in both places rather than introduce a constant, which keeps the change minimal. A test should pin that 8 groups yields five names and a remainder of 3, that 6 yields 1, and that exactly 5 produces no suffix.